In the XML invoice import code, some local variables have names that say nothing about what they hold. One is a single letter for the list of references that fills a product's EAN codes. The code should read clearly for whoever maintains it, with behaviour left exactly as it is.

When an EAN is given, the loop that builds candidate products runs one extra query per candidate. It fetches reference rows for the product code, ordered by R.REFERENCIA, into a variable named only `l`. It then projects each REFERENCIA, trimmed at the end, into an array that becomes `p.EAN`. The name `l` says nothing. I'll call it `referencias`, since it holds exactly those reference rows. This matches the nearby clean-up where `produtoXml` and a misleading `retorno` become `input` for the objects passed to `Executar`. I prefer a plain local rename to pulling the lookup into a helper, because that would touch more code for no behaviour gain.

The query, its parameter, the null-safe trim and the array conversion all stay the same. So does the case with no EAN, where `p.EAN` stays unset. I should check that `referencias` doesn't clash with another name in the same scope. No new test is needed. The existing import tests should still pass with identical EAN arrays for each candidate.